When the selected region's territory record has no aviation department (ALO), or its ALO lies in another region, the download brings no territory row for that region at all. The region's row should always arrive, with the ALO link dropped rather than the row itself.

Right now the remote query for Ter filters on year, regionId, and also on x.ALO != null and x.ALO.id_ter == regionId. So a region without an ALO, or one pointing at a foreign ALO, returns nothing. The local filter is only year and regionId, with no ALO condition, so the local row for that region falls inside its scope yet never gets matched with a remote row. The region's territory is effectively lost whenever the ALO check fails.

I want to move the ALO condition out of the query and into the mapping. The query keeps Include("ALO") and filters on year and regionId only. In the projection, id_alo is copied only when rem.ALO is non-null and rem.ALO.id_ter equals regionId; otherwise it is set to null. Nulling the link keeps it from pointing at an ALO that is probably absent locally, since only same-region ALOs are expected there. This needs id_alo on the local Ter to be nullable, which I still need to check. Tests should cover three cases: a region with no ALO, a region with a foreign ALO (row arrives, id_alo null), and a region with a same-region ALO (link kept). I will update the comment to match.